The OTF font reader's helper for pulling a 16-bit unsigned value off the stream is called `ClearStream`. That name says nothing about reading, so the cmap parser and the other font table readers are hard to follow and easy to misread. A line that fetches `numTables` or a segment's end code looks like it resets the stream. I want the helper named for what it does, in line with `ReadByte`, and every call site to read that way. Parsing must not change at all: same values, same stream positions, same validity flag.

In the cmap reader every 16-bit field goes through `OtfTable.ClearStream(stream, ref table.isValid)`. That covers the table version, `_numTables`, each record's `Format` and `Language`, and the format 2 sub-header keys, first codes, entry counts and range offsets. It also covers the format 4 header fields, end codes, padding, start codes, range offsets and glyph index array, plus the format 6 first code, entry count and glyph values, and the reserved field of format 12. Each result lands in a `ushort` or `int`, and the stream advances past the field, so the helper clearly reads an unsigned 16-bit value. Since the OpenType format is big-endian, it probably decodes big-endian. Its neighbour `ReadByte` is named for what it reads. `ClearStream` sounds like it empties or resets something, which is the opposite of what it does.

The behaviour is fine. The name is the problem, and it shows up in every table parser. The font directory reader gets `numTables`, `searchRange`, `entrySelector` and `rangeShift` through it. So do the encoding record, the colour tables, the palette table and the bitmap size and strike readers. A reader of the format 4 segment loop has to remember what the helper really does, instead of seeing "read a uint16" on the page.

I will rename the method itself in `OtfTable` and update every caller. Some callers sit in `Mivoza.Pdf.NetStandard` and use the fully qualified `Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable` name, so a plain text search has to catch those as well. I thought about keeping the old name as a forwarding alias. The helper is an internal parsing routine, though, and an alias would keep the confusing name in use. A clean rename is better, because the compiler then flags any caller I miss. I leave the signature alone: same stream argument, same `ref bool` validity flag, same return type. That keeps each call site a pure name swap.

Other helpers on `OtfTable` also have names that don't describe what they do. `ListQueue` feeds `_offset` and the 32-bit offsets and is compared against `0U`, so it probably reads a uint32. `LoadDeployment` fills `idDeltas`, probably with a signed 16-bit value. `BuildAssembly` fills an array of `ushort` offsets. They deserve the same treatment, but I am keeping this change to the 16-bit reader so it stays reviewable. I will look at those names on their own.

Nothing about parsing should move. Some callers depend on strict ordering. The header reader that grabs six fields in a row, for example, carries a comment that they must be read before any `Seek`. The format 4 code relies on `segCountX2` having been halved. The format 2 code records `stream.Position` before reading each `idRangeOffset`. All of these stay correct only if the renamed helper consumes exactly the same bytes and updates `isValid` the same way as before. Whatever it does at end of stream also needs a check afterwards, to confirm it is unchanged.

A test should pin the helper and the cmap parser. For the helper: feed it a short byte buffer, check that it returns the expected 16-bit value, advances the stream by two bytes, and leaves the validity flag as it did before on a truncated buffer. For the parser: load a real font that has a format 4 subtable (ideally also format 0 and format 6). Then assert that a few known code points map to the same glyph indices, and that the table count and each record's format match what the font declares.